When one difficulty's global tweaks are copied from another, some speed settings do not come across. The running speed multiplier, the boss speed multiplier and the webswing maximum and minimum speeds keep their old values, while the rest of the tweaks are updated. A copied difficulty therefore behaves differently from its source, which makes tuning hard to trust. Copying should bring over every global tweak so that the two difficulties match.

The copy routine in DifficultyInfos sets each field of m_GlobalTweaks from i_Copy one at a time. It covers scroll acceleration, pre-boss acceleration, maximum speed, the freefalling and webswinging multipliers, rotation and move speeds, the ring FX distances, and the boss attack slow-motion values. It skips m_RunningSpeedMultiplier, m_BossSpeedMultiplier, m_WebswingMaxSpeed and m_WebswingMinSpeed. Those four probably exist on the tweaks type now, either newly added or missed when they were introduced. After a copy they keep whatever the destination already held.

I'll keep the field-by-field style rather than switch to a serializer or reflection. The method is plainly written that way, and a wholesale copy might overwrite references or fields that are meant to stay separate. I'll put the running and boss multipliers next to the other speed multipliers, and the webswing min and max after the slow-motion values at the end. I need to confirm all four fields exist with those names and types on both the source and m_GlobalTweaks, and I should check whether any other copy, compare or reset paths also list the tweaks field by field and need the same update.

A test should fill a source with distinct non-default values for every tweak, including these four, run the copy, and assert that each field on the destination matches. That would catch the next field someone forgets.